The XSF client can fetch a single file from the server, but it has no way to ask the server what a folder holds. Download code that needs every file under a content folder has no means to discover them and cannot be driven from the server. The client should be able to request the listing of a server folder, optionally including subfolders, and get back the links for its files. Success and failure should reach the caller the same way as the existing server requests do, through success and error callbacks.

This server-access class keeps one private `IXsfModule<TRequest, TResponse>` field per server protocol: versions, file data, ask-config, auth and so on. Each field is built in the initialization block from the shared `moduleDependencies`. For each module there is a public `RunXxxRequest` method that calls `CheckInitialization()` and then `SendRequest(model, onSuccess, onError)`. Nothing here covers a directory listing, so a higher-level helper that wants folder links has nothing to call.

I plan to add a `DirModule` under `ClientModules.Dir`, with its own `DirRequestModel` (folder path plus a recursive flag) and `DirResponseModel`. I'll wire it in exactly as the versions and file-data modules are wired: a `_dirModule` field, construction beside the others, and a `RunDirRequest` method guarded by `CheckInitialization`. I could reuse the generic file-data module with some special parameters, but that would hide the protocol difference and make its response type carry two meanings. A dedicated module on the base class follows the existing pattern. It also gets the base module's response-code handling, where a nonzero rc goes to onError.

The server interface used by the helpers must declare `RunDirRequest` as well, because the helper calls it through that reference. On top of it the helper gets a `GetDirLinks(path, recursive, callback)` method that hands back the whole listing JSON, with the links under "data". A test should pin down three things. Calling `RunDirRequest` before initialization fails the same way the other Run methods do. A successful reply reaches onSuccess with the raw response. A nonzero rc reaches onError and not onSuccess. I should also check that a reply with no "rc" field still counts as success.